Three bugs in the custom-entity field helpers. First, Currency fields are created without the precision the caller asks for, because the requested digits are dropped. Second, the four-argument Decimal overload that takes left and right digit counts actually creates a Currency field, so callers get the wrong type and their digits are ignored. Third, deleting a field from a custom entity only works when the field's display name happens to equal its internal name; otherwise the lookup fails before anything is deleted. All three should behave as their names suggest.

The core helper addFieldToCustomEntity_Decimal builds a field descriptor and then switches on the type. Only the FieldDataType.Decimal case sets the DecimalPrecisionAttribute from left and right, plus the default value and pick list attributes. addFieldToCustomEntity_Currency passes 16 and 2 with FieldDataType.Currency, so those numbers go nowhere. The overload taking leftDigits and rightDigits also passes FieldDataType.Currency, which looks like a copy mistake. Its name and its parameters say Decimal with caller-chosen precision, and the existing comments even admit the digits are ignored.

I could fix the Currency precision by adding a separate Currency branch. But the precision, default and pick list handling for Currency is the same as for Decimal, so making Currency fall through into the Decimal case is the smallest change that keeps one path. The overload just needs FieldDataType.Decimal. I'll rewrite the doc comments, which currently describe the broken behaviour, so they state the intended one. A side effect is worth checking: with the fall-through, Currency fields will now also receive a default value attribute and a pick list whenever those are supplied. The Currency wrapper passes default(decimal), which is probably non-null if the parameter is a nullable decimal. So Currency fields created through it likely gain a zero default. That seems consistent with the Decimal wrappers, but I want to confirm it is acceptable.

For deletion, deleteFieldFromCustomEntity calls getFieldDescriptor with FD.DisplayName. The existing comment says getFieldDescriptor matches on Name, so any field whose display name differs throws before Delete runs. Passing FD.Name fixes that. I should still check getFieldDescriptor itself to make sure Name really is what it compares.

Tests should cover three cases. A Currency field created through the wrapper should carry precision 16 and 2. The four-argument Decimal overload should yield a field of type Decimal with the given precision. Deleting a field whose DisplayName differs from its Name should succeed and remove it. It is also worth checking that a Currency field's default attribute is what we now expect.